The EFD file generator works, but several of its names make it hard to read. The field that holds the request structure (period, inventory flag and layout version) is misspelled as `estrutraDoRegistro`. The C400 generator calls its object `m_data`, while the other generators use the `oRxxxx` pattern. The output file name is built from variables called `qualquer` ("anything") and `stm`. I want these renamed to clear, correctly spelled names so the code is easier to follow. Nothing about the generated records or the output file name may change.

The class keeps the request data in a field of type `StructsEFD.stcRegEFD`. The main generation method fills that field from its `aStructcRegEFD` argument and sets `codigoVersao` from `getVersao(aVersaoEFD)`. The parameterless generators then read from the field: `Registro_0000` gets the whole structure with `codLoja`, and `Registro_0190`, `Registro_0200` and `Registro_C400` are built from `dataInicial` and `dataFinal`. The field's name, `estrutraDoRegistro`, is misspelled and does not say which structure it is. Since this one field carries the whole request through blocks 0, C and H, I rename it to `estruturaEFD`, which matches its type and what it holds.

Two local names also get in the way. In the C400 generator the object is `m_data`. That reads like a member-field prefix even though it is a local, and it breaks the `oR0000`, `oR0190`, `oR0200` pattern the other generators use, so I call it `oC400`. In the path-building code, the fixed leading digits "1112223333" sit in `qualquer` and the assembled file name in `stm`. Neither says what it is, so they become `prefixo` and `nomeArquivo`. The string value and the order of concatenation stay exactly the same: prefix, then the date and time parts, then ".txt", appended to `oPathEFD` after a backslash.

I could also tidy other things while I am here. The comment says Block C reads its dates from the argument and not the field, `flg` is declared and then assigned straight away, and the timestamp could be made with one format string. I am leaving all of that alone. Changing where block C gets its dates, or how the timestamp is formatted, could change behaviour if the values ever differ, and this change should be easy to check as a rename only.

The field has no access modifier, so it is private by default and the rename should stay inside this class. I will still search the project for the old name, in case anything reaches it through reflection or a partial definition. I will also update the comments that name the field, such as the note that the block C dates are "the same values stored in" it, so the comments do not point at a name that no longer exists. The old misspelling may also appear elsewhere, for example in `Registro_0000`'s parameter names. That is outside this file, and I will check it separately rather than assume.

There are no new edge cases, because every value flows as before. Any enum value that `getVersao` does not handle still produces an empty version code. The `&=` chain still runs every generator even after one fails. The output path is still built only in the branch where the file name is appended.

A test should pin down that behaviour is unchanged. For a fixed request structure and store code, the generated lines should be identical before and after, including the 0000, 0190, 0200 and C400 records. With a controlled clock, the output file name should still be "1112223333" followed by the zero-padded date and time parts and ".txt". A successful build that uses `estruturaEFD` everywhere is the main check.